AccessibilityPayload carries more commentary than it needs. Its multi-line summary, its comment on Initialized and its block-bodied GetMessage are out of step with the compact style the other AppCore files are moving to. Tidy it so it reads the same as its neighbours, with no change in behaviour.

Today the class opens with a summary that also gives an example ("Favorite, selected") and says the payload is announced when Initialized. Initialized has its own comment: it is false for the payload a view model holds before its first real state change, so the first binding stays silent. GetMessage is a block-bodied method returning _message. Sibling files such as InputType, IAnalyticsDispatcher and ManualFireInstructionsValueCombiner are getting one-line summaries, so this class should match them.

I'll reduce the summary to the one sentence about BaseMessageKey plus the state message. I'll drop the Initialized comment and turn GetMessage into an expression body. The constructor, the properties and _message stay exactly as they are, so callers see nothing different. The cost is that the first-binding-silence rationale, the "Favorite, selected" example and the note that the payload is announced when Initialized no longer live in code. That behaviour still needs to be guarded somewhere, ideally by a test that a payload with Initialized false produces no announcement.